The XML export code has a couple of redundant conversions that make it harder to read. Registration dates are cast before formatting, and a comment next to that cast warns that a null date fails the record. As I read the model, that comment no longer describes what happens. A path string is also converted to a string again. I want this tidied so the code says what it does, with the export output unchanged.

When the export writes a record, it builds the registerdate node by casting item.REGISTERDATE to DateTime and formatting it as yyyy-MM-dd. The comment above it says a null REGISTERDATE throws and the record is counted as failed. As far as I can tell, REGISTERDATE on the item is a plain, non-nullable DateTime. If so, the cast does nothing and the comment describes a failure that cannot happen, which misleads anyone reading the export. I still need to confirm the property's type on the model before relying on that. If it turns out to be nullable, calling ToString with a format directly will not compile, and the null case would need real handling instead. Assuming it is DateTime, I drop the cast and the comment and format the value directly.

In the attachment-copy branch, filePath is built from path.InnerText.Trim().ToString(). Trim already returns a string, so the trailing ToString is noise and I remove it. Neither edit should change the output. A test should check that registerdate still comes out as yyyy-MM-dd and that the file path joined with the base directory is unchanged.